Generating layers from a table only writes files where they belong on Windows. On Linux or macOS, the BE, DAL, BLL and SQL Script output, the Connection class and the per-source subfolder used by the localized namespace option do not end up as nested folders under the chosen output folder. They end up as oddly named entries whose names contain backslashes. Anyone running the generator, or its tests, off Windows cannot find the generated files at the expected paths. Output should be laid out in the same folder structure on every platform, and Windows behaviour should stay the same.

Every output path in this class is built by string concatenation with a literal backslash. The folder for a layer is OutputFolder plus DBLocalizedNamespacePath plus "\\BE", "\\DAL", "\\BLL" or "\\SQL Script". File names are added with another "\\". When UseDBLocalizedNamespace is on, the per-source path is set to "\\MSSQLCE", "\\MSSQLSRV" or "\\OLEDB", depending on SourceType. On Windows this yields the intended tree. On Unix the backslash is an ordinary filename character. Directory.CreateDirectory then makes a single directory literally named something like "<output folder name>\MSSQLSRV\BE" next to the output folder, and the StreamWriter creates a file whose name carries the backslashes too. Nothing fails, but nothing sits at OutputFolder/BE/Customer.cs, which is where a caller or a test would look.

The cause is the hardcoded separator. The fix is to use Path.DirectorySeparatorChar wherever a backslash acts as a path separator. That covers the three localized prefixes, the four layer subfolders, and every file name join, including the two "_temp_" custom-code files and Connection.cs. On Windows the character is still a backslash, so paths there come out exactly as they do now.

Path.Combine looks like the obvious alternative, but it fits badly here. DBLocalizedNamespacePath deliberately starts with a separator so that it can be appended to OutputFolder, or left empty. Handing a leading-separator segment to Path.Combine would make it look rooted, and the output folder would be discarded. Reworking the field to drop its leading separator would touch more code and more meaning than this needs. Keeping the concatenation style and only swapping the character is the smallest change that keeps the empty-prefix case working. In each expression a string literal is involved, so adding the char yields string concatenation, not an integer.

Some edge cases are worth keeping in mind. If OutputFolder already ends with a separator, we get a doubled separator, exactly as before; both platforms generally accept that. The "SQL Script" folder and the "SQLScript <Namespace> <TABLE>.sql" file keep their spaces, and only the separator before them changes. The "_temp_" prefix must now follow the separator, not be glued into a single "\\_temp_" literal. If SourceType is unrecognised, the prefix stays at its starting value. The comment in that switch says that value is empty, so output goes straight under OutputFolder as before.

I should also search the rest of the project for other backslash-built paths, such as any reading of existing files or any example code, since only this class is in scope here. The contents of the generated files do not depend on these paths, so the generated code itself should not change.

Tests should run on a non-Windows machine and read files back through Path.Combine. That pins down that OutputFolder/BE/<ClassName>.cs, DAL/<ClassName>_Base_DAL.cs, BLL/<ClassName>_Base_SVC.cs, Connection.cs and "SQL Script/SQLScript Shop CUSTOMER.sql" exist where expected. They should also check that the _temp_ DAL and SVC files land beside their base files. A case with UseDBLocalizedNamespace set should confirm that everything nests one level deeper, under the source-named folder such as MSSQLSRV.